Loading an order whose JSON has "isPay" or "isWxPay" set to null fails during parsing instead of producing an order. A missing field already reads as not paid. An explicit null should do the same, so these records still load and display.

In this parsing block, IsPay and IsWxPay come from o["isPay"]?.Value<bool>() ?? false. The null-conditional only covers a missing key, where the indexer returns null and the coalesce gives false. When the key exists with a JSON null, the token is a null-typed value rather than a C# null, so Value<bool>() runs and cannot turn null into a non-nullable bool. That conversion throws, and the whole record fails. The existing comment claims only a null token becomes false, but that does not hold for a JSON null.

Commission on the line above already uses Value<decimal?>() ?? 0m, so asking for bool? and coalescing matches that pattern. It needs no explicit check on the token type. A JSON null yields null, then false. True and false are read as before. I also need to fix the comment so it describes both cases. Tests should cover each flag absent, null, true and false, and confirm that a null no longer throws.